Several methods in this construction/view class use meaningless local variable names such as num, num2, zero, vector, value2, transform2 and flag. This makes code like the view-blocker collection loop, GetClosestPoint, the collider copy helper and the hover highlight/cylinder sizing hard to read and review. Each local should get a name that says what it holds, such as a loop index, a running minimum distance or the size passed to the color cylinder. Behaviour must stay exactly the same. This is a readability cleanup only, so that later changes to these paths are easier to reason about.

The file has several methods whose locals carry placeholder names that hide what they mean. The view-blocker setup walks the BoxCollider array from GetComponentsInChildren with a while loop over num and num2, adding each one to vbColliders. GetClosestPoint keeps its best result in a variable called zero, even though it only starts out as Vector3.zero. It tracks the best squared distance in num, starting at 3.40282347E+38f, and compares it against num2 for each non-null collider in uiColliders. The collider copy helper keeps the source transform as transform and the new object's transform as transform2. The hover path stores its gate in flag. The cylinder sizing code calls the stretched render size value2.

Nothing here is broken. The problem is that a reader has to reconstruct each variable's role, and in GetClosestPoint a name like zero is actively misleading once the loop has replaced it. I plan to rename only. The loop becomes i and count. In GetClosestPoint, the result becomes closest, the running minimum becomes minSqrDistance, and the per-collider values become closestOnCollider and sqrDistance. The copied transform becomes colliderTransform, the hover gate becomes allowed, and the stretched render size becomes cylinderSize.

The code itself suggests bigger cleanups. The while loop could be a foreach or an AddRange. The literal 3.40282347E+38f could be float.MaxValue. The flag could be inlined into the if. I'm deliberately not doing any of that. Changing the shape of the loops or conditions makes review harder and mixes a semantic question into a pure rename. Keeping the structure identical means each edit can be checked mechanically. That includes keeping the existing early return when uiColliders is null, the null-collider skip, and the strict less-than comparison that picks the first collider on ties.

The one place I need care is the collider copy helper. It already has a local named transform for the source collider's transform, so the new object's transform needs a name that can't be confused with it. colliderTransform reads correctly next to gameObject and boxCollider. Similarly, position is already taken in the cylinder code, so cylinderSize pairs naturally with it in the two LiveValue.UseConstant calls. I also need to make sure none of the new names shadow a field. The class has fields like uiColliders and vbColliders, and none of the new names match those. Still, the compiler will confirm it.

All of these are method locals, so no other code depends on them and nothing outside this file needs to change. Comments stay as they are. The cylinderScale comment already describes the height stretch and still reads correctly with the new name.

For tests, the behaviour to pin down is unchanged output. GetClosestPoint should return Vector3.zero when uiColliders is null. It should ignore null entries, and it should return the closest bounds point across several colliders, with the first one winning when distances are equal. The view-blocker setup should add every child BoxCollider to vbColliders in order. The hover cylinder size should have its height multiplied by cylinderScale when that value is present, and should be left untouched when it is absent.